With the gem multiplier upgrade, the extra bonus gems that appear when a gem is picked up get thrown around as physics objects instead of heading to the gem counter like a collected gem. They should travel to the counter reliably so the upgrade visibly pays out.

GemScript's Start resets collected to false. It then sets floating to !bonusGem, so every bonus gem gets a random force and torque on its Rigidbody. The multiplier bonus gems are probably spawned and sent to the counter through Collect() in the same frame, before Start runs. In that case Start wipes the collected state and launches the gem as a free physics body, undoing the collection. I could defer the Collect call until after Start. It is simpler to have Start respect a collected state that is already set: stop resetting collected there, make floating true when the gem is collected, and skip the force and torque for collected bonus gems. Gems that are not collected keep the current behaviour.

The existing multiplier test in the player tests only checks the final gemCount of 1 + 2. That check can still pass even when the bonus gems tumble. I will extend it to wait, with a timeout, until a bonus GemScript exists. It should then assert that the single bonus gem's Rigidbody is kinematic, which is probably what a collected, floating gem has. The final count assertion stays as it is.